ADO tables that arrive in message streams can today only be read into objects. Callers that want a plain DataTable need one, with typed columns and UTC date columns kept UTC. Rows sent later in continuation messages should be added to an existing table.

AdoReader already parses the ADO wire format. AddDataColumn builds a StreamColumn from a name, type, attributes and size and adds it to a dictionary. ReadStreamRow reads one row's values in column order into a StreamRow. Both are private, so nothing else in the assembly can reuse them. The need is a DataTable reader that follows the same format. Copying that parsing into a new helper would give two decoders that could drift apart, for example in how attributes set DateTimeMode. I'd rather make the two methods internal and have the helper call them. Internal keeps them out of the public surface.

The helper has to keep the column dictionary on the table, probably in ExtendedProperties, so that a rows-only continuation can decode against it. A continuation with no table should give null. Missing values have to become DBNull. Tests should pin these down:
- column types map from ADO codes;
- a UTC column yields a DataColumn with Utc mode;
- a continuation appends rows to the same table;
- a null-table continuation returns null;
- objects read through AdoReader come out unchanged.